A stack is added by asking the collection factory for a rack while SpeakerContainers is set, and the factory quietly turns that request into an array. If a speaker drop into an existing array leaves SpeakerContainers set, a later amplifier from the toolbox gets an array instead of a rack. A rack request should always produce a rack, and a stack should be requested as the array it is.

Today DoAddStack in the venue view model sets SpeakerContainers on the factory and then calls CreateAndAdd with DeviceContainerType.Rack. In PMNodeCollectionFactory the Rack/PMRack case checks whether SpeakerContainers is neither None nor Rack and, if so, jumps to the PMArray case. So the caller's real intent is hidden in a side setting. That setting is spent only when an array is built. A leftover value, such as Unknown after AddSpeakersFromToolBox drops speakers into an existing array, therefore turns the next rack request (UserRackBuilder's amplifier rack) into an array. I could clear the setting more carefully at each call site, but the real fault is the redirect. So I drop it, keep Rack/PMRack always building a PMRackModel, and have DoAddStack ask for DeviceContainerType.PMArray directly. The PMArray case already reads SpeakerContainers and resets it. I also update the comments in the factory and in DoAddStack to match.

The test should first set SpeakerContainers to Unknown and check that a Rack request still yields a PMRackModel. It should then set Back, request a PMArray named "Stack 1", and check three things: it is a PMArrayModel with that name, InvertYAxis is true, and SpeakerContainers reads None afterwards, proving the setting was spent.